Several log calls in the MySqlExport code use interpolated string syntax for messages that contain no placeholders, such as "SQL file created" and "Deleted SQL file". This is misleading and triggers analyzer warnings. These messages should be written as plain string literals, with the logged text unchanged.

Four _logger.Info calls pass a $-prefixed literal with no interpolation holes: "SQL file created", "Zipped SQL file", "Deleting SQL file..." and "Deleted SQL file". The prefix does nothing at runtime, because the compiler folds these into constants. It still suggests to readers that values are being formatted when none are, and analyzers and IDEs flag it as redundant. The neighbouring _logger.Error calls already use plain literals, so these calls are simply inconsistent with them.

I'm only removing the $ prefix. I'm not moving the messages into constants or reworking the logging, because that would widen a cosmetic cleanup for no gain. Any other $-strings in the file that actually interpolate values need to stay as they are, so I'll check each one before editing. The emitted log text is byte-for-byte identical, so no behaviour changes. A test, if one is wanted at all, only needs to confirm that the same messages still appear in the log.